Any collider that enters an NPC's or quest action's trigger makes it open a dialog. So a wandering mob, such as a wolf walking up to the quest elder or onto an action spot, pops up quest dialog as if the player had arrived. These triggers should react only to the player, so that dialogs appear when the player actually visits.

Right now NpcController.OnTriggerEnter goes straight to _qc.CurrentQuest and decides what to say. It never looks at who entered. The action script's OnTriggerEnter is the same, and its comment even says any collider triggers it. While INACTIVE it calls DialogController.Instance.ShowDialog with the start dialog. I'll add an early return at the top of both handlers when RpgUtils.IsPlayer(other.gameObject) is false. That keeps the existing state logic untouched and puts the filter before any side effects. Doing the check per handler seems simpler and more explicit than fiddling with collision layers.

The tests should prove that a non-player doesn't open anything. In the elder test, I move Mob("wolf") onto the elder's position, run a frame, and assert view.window stays inactive before the real Visit. In the action test, I place the wolf on the trigger right after activation and assert the sign is shown but the window isn't. The sign belongs to the action's normal activation, not to the mob, so it should still be up.